The controller settings show time is stored in tenths of a second. The screen, though, shows it rounded to a whole number, so 2.5 appears as a whole number and the tenth is lost. Operators need to see the real value, with its tenth, on every form that displays it.

Register 41 packs two fields. The low byte is the show time in tenths, so the code masks it with 0xff and divides by 10 into a double. It then formats the result with "{0:F0}", which rounds the fraction away. A raw 25 becomes 2.5 but prints as a whole number. The high byte, the edit return time, is masked with 0xff00, shifted right by 8, and shown raw with "{0:F0}". That part is correct and stays as it is. The fix is to format the show time with "{0:F1}". The division by 10 is already right, so I would not change the scaling or parse the text differently. Whole values now show a trailing ".0", so 30 raw shows as "3.0", which is acceptable.

The same block is copied across many controller forms. Each copy needs the same edit, and so do the comments that describe the rounding. I still need to check whether anything parses Tb_ControllerSettings_Showtime back into the register on save, and whether it expects a whole number. A test should pin down a raw low byte of 25 rendering as "2.5" and a high byte of 0x0F staying "15". The expected text may depend on the current culture's decimal separator.